On the invoice search form, entering a From amount larger than the To amount shows a warning, but the search still runs. It uses a stale AmountFrom left over from the previous search. A reversed amount range should stop the search after the warning, so the grid never shows misleading results.

Today, when txtAmountFrom is greater than txtAmountTo, the code shows "Starting Amount Should Be Less then Ending Amount", focuses txtAmountFrom and carries on. AmountFrom is not assigned in that branch. Because ObjInvoiceFilter is a field reused on every call, it keeps whatever value the last load left there, and the reload goes ahead with it. The To-side check probably behaves the same way for AmountTo and shows its own message. So the user can see a warning, possibly a second one, and then a grid filtered by values they never entered in this search. The simplest fix is to return right after focusing From, and the grid is then not reloaded.

I prefer this to resetting AmountFrom to -1. Resetting would still run an unintended search after the user has been told their input is wrong. The early return also makes the To-side reversed check unreachable for a reversed pair, so I'll update both comments to say so. The same pattern probably appears in the other search forms, and each needs the same return. Equal From and To values still pass, because the comparison is strict.

A test should enter From 500 and To 100 and assert three things: exactly one message appears, the grid's contents are unchanged, and focus is on From. A second test with a valid range should confirm the grid still reloads.